In the HRM difference calculation, the deferred query that selects the reference well's aligned data is called `bes`, a name that says nothing about its purpose. Give it a descriptive name so the difference logic reads clearly, without changing behaviour.

The code builds a deferred LINQ query over `ares.HRMWcResults`. It filters on `WellIndex == standardWellIndex` and projects `AlignedData`. For each well result it then fills `DifferenceData` by subtracting `bes.First()[i]` from the well's own aligned value, but only when `bes.Count() > 0`. The comment already explains that the query reruns on every access and yields nothing when the reference well is missing. The name `bes` is opaque, though, and the reader has to work out what it holds. This file is part of a wider pass that renames similarly unclear locals in the HRM, commons, relative and other algorithms.

I'm calling it `referenceData` because it holds the reference well's aligned curve, which matches the comment's wording. The rename is purely cosmetic. The Count/First checks inside the loop, the `- 1` loop bound, and the else branch all stay as they are. Caching the query is a separate decision, so I'm not doing it here. Existing tests on DifferenceData should pass unchanged. Those tests should cover both the case where the reference well is present and the case where it is absent.